In the pause menu's OnGUI, the level-select buttons check whether the game is paused by comparing pauseEnabled against a local boolean that is always true. This is confusing to read and maintain. The check should read plainly, with no change in behaviour.

Right now OnGUI declares a local flag set to true at the top. Two branches use it as "pauseEnabled == flag": the one that loads the "menu" level and the one that sets level to false and mainmenu to true. In each, the paused state is cleared and Time.timeScale goes back to 1. The local is never reassigned in the lines I'm touching, so comparing against it is the same as testing pauseEnabled directly. The indirection only makes readers wonder whether flag can change.

I'll delete the local and test pauseEnabled directly in both places. I'd rather do that than turn flag into a named constant or field, since a bool compared to true adds nothing. Before deleting the declaration, I still need to look through the rest of OnGUI for any other use of flag. Any that exists has to be rewritten the same way, or the file won't compile. A test should confirm that each button, pressed while paused, still clears pauseEnabled and restores timeScale to 1. Pressed while unpaused, they should leave both alone.